When cameras are moved to another group in the camera tree, a server failure while removing them from their old groups goes unhandled. The user gets no clear error, and the tree no longer matches the server, even though the cameras already sit in the target group. Moved cameras can also appear twice in the video item list. The vendor filter in camera search does not skip the "All" entry correctly either. All three need fixing.

In the move-to-group flow, the code adds the cameras to the target group first and then calls deviceManageBusiness.DeleteCameraListFromGroup. That call is not guarded, so an IVSException escapes. The error dialog is never shown and IsLoading is probably left set. The server state is now mixed: the cameras are in the new group, but the local tree was never updated. I'll catch IVSException around that call, log it with LogService, show it with MessageBoxDialog.ShowIVSException, reload the tree so it reflects what the server holds, clear IsLoading and return. Rolling back the add would be a second remote call that can fail too, so a reload is simpler and honest.

In the success path, each moved item is also added to TreeViewModel.VideoItems. These items already exist in the tree, so they are probably already in that collection, and the add duplicates them. I'll drop it, though I still need to check how VideoItems gets populated. Separately, the vendor search compares VenderName against the "DevVenderType.All" resource, but the "All" entry probably uses the "CameraType.All" text, so an All selection adds a bogus query field. A test should force DeleteCameraListFromGroup to throw and check that the dialog appears, the tree reloads and loading clears. It should also check that a successful move leaves no duplicates in VideoItems.